The WMI helper code is hard to read and review. Locals carry throwaway names such as text, text2, text4, num, flag, value and arrayList, so what each one holds only shows from the code around it. The two server-version checks spell out a boolean as an if that returns true and a fallback false. I want names that say what they hold and direct boolean returns, so the connection-string lookup, the Windows version detection and the service listing can be maintained safely. Behaviour must not change: the same values come back, and the same log entries are written.

This class talks to WMI in several places: it reads the DBConnStr property, sets a password, works out the Windows version from Version and ProductType, and lists services that match the configured names. All of it works, but the locals are named text through text4, num, value, flag and arrayList. In the version check, for example, text is the OS version string and num is the product type, and a reader has to trace back to GetPropertyValue to learn that. IsServer2008R2OrAbove and IsServerPre2008 each wrap a single comparison in an if that returns true, followed by a bare return false.

I will keep this to naming and form. Every catch block that builds an error string and passes it to DbgLog will call that string message. text4 becomes connectionString, because it holds the last DBConnStr value with a trailing semicolon. In the version check, text becomes version and num becomes productType. In GetServices, arrayList becomes services, value becomes serviceName and flag becomes found. The two version predicates will return their comparison directly: windowsVersion >= WindowsVersion.WindowsServer2008R2, and GetWindowsVersion(server) == WindowsVersion.WindowsServer2003. I could go further and reshape the methods, for example by breaking out of the service-matching loop or reordering the version prefix checks. That would reshape the methods, though, and it belongs in its own change. Mixing it in would make this one much harder to review as a pure rename.

Giving several catch blocks the same name, message, compiles because each catch is its own scope. It would still fail if the enclosing method already declared a local called message, so I need to check each method for that. version must not hide a field or property of the same name that the method reads later. In GetServices, the local services sits next to configData.services. That is a member access and does not clash, but I should reread the loop so nobody mixes up the two. The DbgLog calls keep the same file names, line numbers and format strings, so log output stays byte-identical. The existing comments, such as the one saying that a failed lookup counts as 2008 R2 and so yields true, still describe the code accurately once the predicates are rewritten.

Other files in the same area get the same kind of cleanup. In the spooler-flags reader, bLogginInEventLog becomes bLoggingInEventLog, the IsEnabled == true comparisons are simplified, and a redundant cast on SPOOLER_FLAGS_ERROR goes away. In the registry wrapper, the Accessibilty enum is renamed to Accessibility, a redundant string cast is dropped, and the DWORD read stores the value once in storedValue instead of unboxing it twice. Since Accessibility is a public enum name, I still need to look for every reference to the old spelling, and any compiled callers outside this project will need to be rebuilt.

A test should pin the behaviour down from the outside. IsServer2008R2OrAbove must be true for 2008 R2, 2012, 2012 R2 and 2016 and false for 2008 and 2003. IsServerPre2008 must be true only for 2003. The default returned when the lookup fails has to give the same answers as before. GetServices must still return each matching service once and return an empty list when WMI throws. The connection-string lookup must still return null on a connect or query failure.

Because the WMI calls need a live server, those tests probably need the version result and the instance enumeration to be injectable. Until they are, a compile check and a side-by-side read of the old and new predicates are the main guard. Comparing debug logs captured against a real server before and after the change would back that up.